Several methods in the terminal modules assign a computed value to a local variable only to return it on the next line. The extra locals add noise without aiding readability. The code should return these values directly. Behaviour must stay exactly the same.

In two cached lambdas in this module, each passed alongside what looks like a 720 cache duration, the code returns null early when there is no service id. Otherwise it calls GetServiceInfo(serviceId.Value), stores the result in serviceInfo and immediately returns it. The temporary is never inspected or reused, so it only adds lines. I am collapsing each case into a direct return of the call. The same pattern appears in other files: a Convert.ToInt32 of ExecuteScalar, and a SafeObjValue comparison. I am applying the same cleanup there so the style stays consistent.

I considered keeping the locals for debugger inspection. I drop them because the return value is still visible while stepping. Evaluation order, the early null return and the exceptions that can be thrown all stay the same. That includes the OverflowException noted in the comment about the rowid. No new test is needed. Existing tests that cover service-info lookup should simply pass unchanged. They should confirm that a null id still yields null and that a valid id yields GetServiceInfo's result.